The new user editing dialog, the change-password dialog and the extension power slot settings dialog need all their visible text to come from the application's localized resources, the same as every other form does. Several strings have no localized entry yet. These are the login name label, the IP call and "manage all devices" privilege options, the student, teacher and guest user types, a message for a login name that already exists, the old, new and confirm password labels, the air conditioner and power-only slot types, and the system name shown in base info. Without them these dialogs cannot be shown properly in each supported language.

The strongly typed resource class gives each localized string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and the properties are kept in alphabetical order by key. The forms read their captions only through these properties. FrmUserCfg, for example, sets lbl_Name from FrmUserCfg_LoginName and cb_PriCall from FrmUserCfg_IpCall. FrmChangePasswd labels its three password boxes from FrmChangePasswd_Old, _New and _Confirm. FrmPwrDsplSet fills its type column from FrmPwrDsplSet_TypeAir and _TypePower. None of these keys has an accessor yet, so those forms will not compile until the accessors exist.

I will add one accessor per key in the same generated style and put each one in its alphabetical place. The FrmChangePasswd ones go before FrmChangePassword_title, the FrmPwrDsplSet ones go before FrmSysAuth_DpmName, and the FrmUserCfg ones go around the existing _ICCard and _Sn entries. Regenerating the class later should then give the same order. I could hard-code the text in the forms, but that would break with the rest of the project, which loads every caption through Properties.Resources, and it would leave the dialogs untranslated. FrmUserCfg_Student, _Teacher and _Guest are probably what its TypeName helper returns for user types 1 to 3. FrmUserCfg_Exists is probably the message for a duplicate login name on save. FrmBaseInfo_SystemName is for a base info form that still needs a look.

An accessor only matters if the key is also in the resource files. GetString returns null for a key it cannot find, and a label built as that value plus ":" would then show only the colon, with no error. So each new key has to go into the neutral resx and into every culture-specific resx the project ships. The strings must be plain captions. FrmPwrDsplSet uses the type names as combo items and finds a row's type with IndexOf. If the two type names shared a string or a value were empty, that lookup could go wrong, so TypeAir and TypePower must differ from each other and from the empty "unused" item.

A test should check that every new key gives a non-null, non-empty string under each supported culture. It should also check that the air and power type names differ. Opening each of the three dialogs in each language should show complete labels.